When the player's dinosaur eats a creature tagged "AI", the level's remaining-target counters do not go down. This means eat-based objectives never count toward completion. Eating a dino or an animal the level tracks should reduce the matching remaining count.

Right now the eat branch in Common's trigger handler fires when the collider's root is tagged "AI", the "Eat" animator integer is 1, and eat is not already set. It sets eat, hides Player.ins.eatbutton, stores the root as aiaftereat, and strips the Rigidbody. Nothing in that path tells GameHandler that a target is gone, so the kill tally stays where it was. The fix is to check the eaten root against GameHandler's dinolist and animallist. I call ReduceDinoCount or ReduceAnimalCount only when the root is a member. An unlisted AI then changes nothing.

I check list membership rather than something like the tag or the component type. That way only creatures the level actually tracks are counted. It also keeps each decrement in the same category as the list the creature belongs to. The !eat guard already stops a second decrement for the same meal. I should still confirm that the attack or kill path does not also decrement for the same creature, because that would count it twice. A test should pin the animal case by eating a listed prey and asserting that level.animalstokill drops to the expected value.